The league and shop tutorials should appear only the first time a player opens those screens, and that needs a test. Tests that quit and relaunch on the same data folder should be available to every test class, not just the main menu tests. Card decks should also stay the same on every run.

Right now `Prepare` seeds the game's own shuffle by putting a fresh `System.Random(0)` into `ArrayShuffle`'s private static `_random`. The comment says the engine's `UnityEngine.Random` already starts from one seed on each reset. I'd rather not depend on that. I'll call `UnityEngine.Random.InitState(0)` explicitly, so both sources of randomness are pinned in `Prepare` itself, and I'll reword the comment to match.

The quit-and-relaunch helper `Restart` lives as a private method in `MainMenuTests`. Restarting on the same data folder is useful beyond that class, so I'm moving it unchanged into `GameTest` as a protected method and deleting the copy in `MainMenuTests`. The new `MainMenuTests` test starts with a new team. It checks that THE LEAGUE and THE SHOP tutorials show on the first visit and are absent when the player returns to each screen.